The division lookup breaks when "include all sub-divisions" is requested together with a parent division. The hierarchical clause ends up joined straight onto "Where 1=1" with no space, and any division-code or lowest-flag filters get appended after it. Oracle rejects or misreads this. The query needs to be valid, so that users can list an entire division subtree and still filter it.

Today the method builds cmdStr as "Select ... From MST_DIV Where 1=1" and, when pUp_Div is set, appends the formatted sAll right away. For pSub_All that text is "Start With UP_DIV_CDE {0} Connect By Prior ...", and it has no leading space, so it fuses with "1=1". After it come the " And DIV_CODE ..." and " And LOWEST_FLAG ..." filters. Oracle wants the Where conditions first and the Start With / Connect By clause after them. Filters that trail a Connect By clause are not valid there. The non-hierarchical branch, " And UP_DIV_CDE {0}", works in any position.

The simplest fix is to keep the formatted fragment in sAll, declared outside the if so it defaults to empty. I append it just before " Order By DIV_CODE" and add a leading space to the Start With text. The " And UP_DIV_CDE" form still works at the end of the Where. I prefer this to reordering the whole method because the filter blocks stay untouched. Tests should check the generated SQL in four cases: pSub_All with pDiv_Code and pLowest set, pSub_All alone, the non-recursive parent filter, and an empty pUp_Div, where nothing extra is emitted.